The test player has no way to press the right mouse button. Mouse-control drags go on after the left button is released and should stop only on a right click, so tests need to be able to issue a right click. Separately, the `show` output never says when the Orientation Page is covering the screen.

The command switch in the player handles "click" by naming a UI object, but nothing simulates a raw right mouse button. With mouse controls on, `dogAccelInputDummy` keeps a drag alive through `_mouseOn` once the left button is up. The intent is that pressing the right button ends the drag, which its condition needs to honour by checking `Input.GetMouseButton(1)`. I'll add a bare "rightclick" command. It sets `Input.mouse[1]` and `Input.mouseDown[1]`, waits 0.1 s so at least a frame sees the press, then clears `mouse[1]`. It needs no target, since the right button isn't aimed at a UI element here.

In `Show()` I'll report the Orientation Page when its Canvas is enabled. A disabled canvas, or a missing object via the `?.` check, adds nothing. This matters because a test that sees input ignored should be able to tell that the orientation prompt is in the way.

The new level test should pin down three things. The player keeps moving after the drag is released. After the right click it moves less than 0.2 within a second. No errors are logged.